The projectile tests only check the first moments after firing. The mine test never checks that the mine leaves along the aim or that it settles on the planet surface. The Skyblaster test stops after two blasts. The tests should also cover the later behaviour, so that mines that fly off or children that never detonate get caught.

Right now MineTriggersAndExplodes fires weapon 9, checks that the mine's speed is over 4, runs 1.6 seconds and then triggers it. Nothing checks the launch direction or where the mine comes to rest. In the test world a throw is near orbital speed on the small planet, and the mine prefab has only a trigger, so it probably never lands. I am giving the prefab drag and a solid box collider. I am also rotating the barrel so the muzzle's right axis points along the aim. With those in place the test can keep the Fire result and require the velocity's direction to be within a dot product of 0.99 of WeaponAngleReference.forward. After 4.5 seconds of running, the speed should be under 0.1 and the distance from the centre should fall between PlanetRadius and PlanetRadius + 0.5.

For the Skyblaster test, the children need a GravityAttractor so they fall back. The test should then run 5 more seconds and assert that every child is destroyed and that Blasts reaches 5. That count probably means four children plus the first blast, which is worth confirming against the test's setup.